In the data-access layer, CheckCustomerDiferenceMathod declares a boolean at the top, assigns it once near the end, and immediately returns it. This adds noise to a short query helper. It should be tidied to return the result directly, with identical behaviour.

CheckCustomerDiferenceMathod builds a SELECT COUNT(1) query in a StringBuilder and adds the ShopTinID parameter as an AnsiString. It attaches the given connection and transaction, runs ExecuteScalar, and converts the result with DataConvert.ToInt. It is true when the count is above zero. The local bIs starts as false, but that value is never used. It is overwritten once and returned on the next line, so the variable carries nothing and only lengthens the method.

I will return the comparison expression directly and drop the local. The query text, parameter binding, connection and transaction handling, and the "> 0" check stay exactly as they are. The method name is misspelled, but renaming it would touch callers, so I am leaving it alone. Nothing else needs to change. Any test only has to confirm that a zero count still gives false and a positive count gives true. Whatever DataConvert.ToInt does with a null scalar is unchanged.